GameEvent keeps two fields that say whether it has been raised: a boolean flag and the last dispatch call. They must always agree, and keeping both is redundant and can drift if someone edits one and not the other. Late registrants asking for an immediate call should behave exactly as they do now.

At present GameEvent has a `_raised` flag and a `_lastCall` delegate. `Each` sets both on every raise. `RegWithEvent` with `callNowIfRaised` checks `_raised` and then invokes `_lastCall(handler)`. The flag only ever becomes true at the moment `_lastCall` is assigned, so it tells me nothing that a null check on `_lastCall` doesn't already tell me. The two fields are a small duplicate state that invites inconsistency, for example a future reset that clears one but not the other. I'll drop `_raised` and test `_lastCall != null` instead.

One edge case: if `Each` were ever passed a null `call`, the old code would set `_raised` and then fail when invoking `_lastCall`. With the change, a late registrant would just be skipped. I should check callers and any subclass that might touch `_raised`. A test should confirm that a late registrant with `callNowIfRaised` is invoked only after a raise, and gets the most recent call.